Selection and HUD-navigation calls in the field-hospital code no longer match the reworked selection and navigation signatures. The admission tent should still be selected automatically, and the operate list should keep the same gamepad neighbours, without depending on optional arguments or selection-type flags.

Right now the admission-tent branch calls player.Selection.Select with the building and ActorSelection.SelectionType.SelectionClicked. Another caller elsewhere now passes subSelection positionally as the second argument, so the second parameter of Select is probably no longer a selection type. I'll pass only the building. I still need to check that the default path of the reworked Select behaves like the old "clicked" selection, for example in how it notifies the HUD. I won't try to keep the type through a new overload, because the other call sites are being simplified the same way.

In the panel navigation, denied and toDecide already pass all four neighbours to ModifyNeighbors. toOperate passes only the first and relies on defaults. I'll pass the other three as explicit nulls so it stays valid if those defaults go away. When both toDecide and denied are empty, the first neighbour is still null. A test should check that the tent gets selected, and that navigating from toOperate goes to toDecide when it has elements, otherwise to denied.